The Check for Updates options page no longer builds. Its implementation of IOptionsPage binds to members the interface does not have, and it calls host APIs for images, for enabling controls and for the update report mode that the host does not offer. Until this is fixed, the project fails to compile. The options dialog can't show this page, and users can't set a proxy or run a manual update check from it. The page should meet the current options-page contract and host API. Its behaviour should not change: same captions, same icon, same proxy and credential handling, same manual check.

Today every Implements clause on this page names an IOptionsPage member that the interface no longer declares: Apply, Category, Comment, pageType, LoadSettings, ApplyLanguage, LoadResources, Dispose and SaveSettings. The bodies call _connect.ControlManager for three things: GetImageResources for the RSS picture, LanguageControls for bulk enable or disable, and EnableControl for single controls. The manual check also passes Definitions.ReportMode.CheckedManually. The sibling pages, such as dead code review, access keys and spell checker, are moving to one contract. That contract has DisposePage, HelpKeyword, Description, IconIndex, LoadOptions, SetReadOnly, SaveOptions, plus SetPageHosts and Navigate. Those pages reach images and control state through ThemeManager, so this page has to follow the same shape.

I map each existing member onto its counterpart by signature and role. The empty parameterless sub goes to DisposePage. The string returning "Check_for_Updates_Options" goes to HelpKeyword, and the explanation text goes to Description. The PageKindRequest property that returns enumGeneral goes to IconIndex. The OptionsPageBase loader goes to LoadOptions and the Boolean toggle to SetReadOnly. The Dictionary(Of String, PageHost) sub goes to SetPageHosts, the one-Object sub to Navigate, and the ByRef cancel/errorMessage saver to SaveOptions. The three empty subs stay empty. I don't need to invent behaviour for DisposePage or Navigate, because this page has nothing to tear down or navigate.

I keep the private member names as they are and change only the Implements targets. Callers only ever reach these members through the interface, so the private names have no effect outside the class. Renaming them would make the change larger and harder to review. The cost is that names like IOptionsPropertyPage_Dispose now point at Navigate, which reads oddly. That can be cleaned up separately. For the host calls I switch to ThemeManager. GetPrimaryImages replaces GetImageResources, with the same General image kind and the same index 6. SetControlsEnabled replaces LanguageControls, still passing Not enable. SetControlEnabled replaces EnableControl. I also move the report mode reference to AddInSupport.ReportMode.CheckedManually and keep Definitions.VersionFeed.CalsaFenVersion as it is. I still need to confirm that ReportMode really lives in AddInSupport now and that VersionFeed stays in Definitions.

There are edge cases I must not disturb. SetReadOnly can run before LoadOptions has set _connect, so the IsNot Nothing guard stays. Description and the button and proxy handlers dereference _connect and rely on LoadOptions running first. The implicit narrowing cast to CheckForUpdatesOptions still throws InvalidCastException on a wrong parent type, which is intended. In the manual check, SetControlEnabled re-enables the button in the Finally block, so a failing update check still leaves the button usable. Toggling the custom proxy still clears the server and port text. Unchecking authentication still clears and disables the credential fields through its handler.

Other code has to change too. The remaining implementers of IOptionsPage need the same treatment, and probably any other users of ControlManager as well. Whether ControlManager disappears from the host entirely still needs a look across the solution. SetCaptions and the save logic are outside the parts I'm editing, and they probably need checking for old host calls too.

A test should pin down several things. The page must be assignable to IOptionsPage. HelpKeyword must return "Check_for_Updates_Options", and IconIndex must return enumGeneral for any request. LoadOptions must set the picture from image index 6 of the General primary images. Calling SetReadOnly before LoadOptions must not throw. After a simulated failure in the update check, the Check Now button must be enabled again. Switching the proxy radio must clear the server, port and credential fields.